Picking an entry in the side menu does nothing: its view never opens, and no Home or Upload entries exist. Choosing an item by click, by selected index or by marking it selected should open its view, with Home and Upload available beside Favorites and About.

HamburgerMenuItem registers IconProperty as a PackIconMaterialKind, which is an enum, yet gives it a PropertyMetadata default of null. As far as I know, WPF checks a default value against the property type at registration, so null for a value type should throw during type initialisation. That would probably take down any attempt to build a menu item. I'll use default(PackIconMaterialKind) instead of making the property nullable, because a nullable type would change what XAML bindings and setters see. The SelectionCommand doc comment currently says nothing invokes it. That is how the code behaves today, and it is why items do nothing when picked.

The new ListBox-based menu runs the selected item's SelectionCommand in OnSelectionChanged, so the comment has to say the menu runs it when the item is chosen. Two edge cases matter. Clearing the selection leaves SelectedItem null, so nothing runs. Reselecting the item that is already selected raises no SelectionChanged, so its command does not run again. MainViewModel also adds Home and Upload entries without a Tag, routes them by Text, and sets ParentViewModel on those views. Tests should check three things. Constructing a HamburgerMenuItem must not throw, and Icon must default to the enum's zero value. Selecting an item through SelectedIndex must execute its command exactly once.